Refreshing the window caption leaks resources. Each refresh creates a new object space to read the organization name, and that object space is never disposed. Long sessions with many caption refreshes therefore keep piling up open object spaces. Each one should be released once the name has been read.

In the caption refresh, the controller calls Application.CreateObjectSpace(typeof(IOrganization)). It passes that space to OrganizationLogic.GetInstance and copies OrganizationName into orgName if an organization comes back. The comment says a new space is made on every refresh so the name is read fresh, not taken from a view's cached objects. That part is right. The problem is that the space is abandoned without Dispose, so every refresh probably holds on to its session and any loaded objects until finalization, if that ever happens.

I'll wrap the creation in a using block so the space is disposed on every path. That covers a null org, and it also covers an exception thrown from GetInstance. I could cache a single object space instead, but that would defeat the stated reason for reading fresh each time, so a scoped using is the right fit. orgName is a string copied out before disposal, so it stays valid afterward. The empty-name behavior after the block doesn't change. A test should check that the space is disposed both when GetInstance returns an organization and when it returns null.